The zip helper's MyFastZip class no longer builds. Its using directives point at a SharpZipLib namespace that does not resolve against the zip library we reference. It also refers to an extraction-details type and a patched FastZip class that are not available under the names it uses. As a result, archive extraction in CopyOperation is broken. MyFastZip needs to compile again and still behave as before: it extracts with empty directories and original timestamps, collects failure messages, and exposes any caught I/O or system exception to callers.

Today MyFastZip imports SharpZipLib.Core and SharpZipLib.Zip. It holds a ZipExtractDetails instance, recreates it at the start of each extraction, and builds a FastZip_Fixed with the events object. It sets CreateEmptyDirectories and RestoreDateTimeOnExtract. An IOException is stored in ExtractDetails.ioException, any other SystemException in ExtractDetails.exception, and each adds a formatted message to failures. The library's types actually live under ICSharpCode.SharpZipLib. The details and extractor types the project now provides are probably ScanState and ZipExtractor, so none of these references resolve.

The smallest fix is to retarget the references rather than reintroduce the old type names. That means ICSharpCode.SharpZipLib for both usings, ScanState for the field, property and both constructions, and ZipExtractor for the extractor. ScanState's exception slots are named a and b, which is unclear but is what the type offers. a takes the IOException and b the SystemException, in the same order as the two catch blocks. I keep the catch order, message formatting, failures handling and the two extractor flags exactly as they are.

Callers must move with this. ZipNameIndex needs the same namespace fix. CopyOperation reads zip.ExtractDetails.ioException and has to read .a instead. Other readers of the old fields still need a look. A test should extract a valid archive and check that success stays true with no failures. It should also cover a missing or unreadable archive, checking that success becomes false, ExtractDetails.a holds the IOException, and failures contains the "Error Extracting" message.